Business partner and contact writes do not reliably accept what the server itself hands out. The reply to a contact person update appears to carry the database name as the contact code and the code as the database, so callers cannot trust it. A partner read back from the server, or the blank template it offers for a new partner, should be writable again as it is, without the client having to patch it first. Round trips like these must just work and stay covered by tests.

The contact update worker builds its `ContactUpdateResponse` by passing the database first and the contact code second. Every other response here is built with the code first and the database second, so the reply most likely has the two swapped: `Code` holds the database name and `Database` holds the number. The existing contact test only checks the status and that the code is below 100, so the swap goes unnoticed. The fix is to pass code first and database second. In the test I will read the reply and assert that `Code` equals `contact.ContactCode.ToString()` and that `Database` equals the test database.

For partners, the question is whether the server accepts its own output. I will add two round trips. The first reads C20000 through `BusinessPartnerInformationRequest`, sets the card code to the one the test created, and sends it back as an update. Each contact in that reply points back to its partner through a $ref, so I clear `BusinessPartner` on each contact first to avoid a reference cycle when the request is serialized. The check is a `Success` status, with the error message shown on failure. That read carries the address types the reader reports and has no UDF values to write. Whether the worker's address switch and UDF handling cope with this still needs a look alongside the reader changes. The second round trip takes the template from `GetNewBusinessPartnerRequest`, gives it a card code of the existing code plus "T", and sends it as a new partner. It should come back with that same code.

These tests pin down the behaviour clients rely on: what the server reads, it can write back unchanged.